The screenshot history file has three problems. If it can't be read, for example because it is truncated, adding a new capture quietly replaces the whole history with that one entry. Marking a capture as sent or public, or deleting it from the history, fails when its file name contains an apostrophe such as "John's.png". The same actions also fail when the name isn't in the history at all. A damaged history should be reported and left untouched. Names with apostrophes should work like any other name, and a name that isn't listed should simply be ignored.

Right now, AddElementScreenshotsXml reloads the history through LoadScreenshotsXml, appends the new element and rewrites the file. LoadScreenshotsXml returns an empty list when the file is missing, and it also returns an empty list when deserialization fails, because its catch block swallows the exception. The caller can't tell those two cases apart, so a damaged file gets rewritten holding only the new capture. Everything that was recorded before is lost without any report.

For the read side, I'll let LoadScreenshotsXml rethrow a deserialization failure instead of swallowing it, and update its comment to match. AddElementScreenshotsXml will then catch that exception, report it through ServiceTools.WriteToWebService with a message naming the method and screenshots.xml, and return without writing. I considered moving the damaged file aside or writing a backup, but leaving it exactly as it is loses nothing and keeps the change small. A missing file still gives an empty list, so a first capture still creates the history. Since LoadScreenshotsXml now throws, its other callers may start seeing exceptions they never got before. I still need to check each of them.

The update and delete methods build an XPath string by putting the file name inside single quotes. An apostrophe in the name ends the literal early, and SelectSingleNode throws on the malformed expression. XPath 1.0 has no escape for a quote inside a literal. The usual workaround is to build a concat() expression, which is fiddly and easy to get wrong. It is simpler to select every ScreenshotFile node under ArrayOfScreenshotFile and compare each Filename child's InnerText to the name as a plain string. I'll put that in one private helper that returns the matching node or null. The two update methods then take its IsSent or IsPublic child, and the delete method removes the node itself. The helper uses Cast and FirstOrDefault, so the file needs System.Linq imported if it doesn't have it already.

The same code also fails on a name that isn't in the history. When the query finds nothing, the update methods dereference null on InnerText. The delete method passes null to RemoveChild, which probably throws too. With the helper, each method checks for null and returns early without saving, so an unknown name leaves the file unchanged. The existing check that throws when there is no history file stays in place, as the existing test expects.

There are a few edge cases. An entry with no Filename element is skipped rather than causing a crash. If two entries have the same name, only the first one is touched, which is what SelectSingleNode already did. The comment about depending on XmlSerializer's element names stays, reworded from "queries" to "lookups".

The tests should cover three things. First, a capture named "John's.png" can be marked sent and public, and both values read back as "True". Deleting it then leaves only the other entry. Second, updating and deleting "missing.png" leaves the single existing entry with its name unchanged and IsSent and IsPublic still "False". Third, adding a capture when the history file holds truncated XML leaves the file's text byte-for-byte the same.